On high roads, some raised pieces get one step block too few underneath, which leaves a visible gap under the piece. A piece's height is built up step by step, so it should always be a whole number of steps. Each raised piece should get exactly one block per step of its height, and the existing world-creator test should check this, including for a tall road.

CreateStepBlock divides _position.y by stepY and truncates the result with (int). The height comes from adding stepY many times. With floats, that sum can land a little below the exact multiple, so h can come out at something like 10.9999 and truncation drops a whole block. Low roads usually hide this. A long climb past eleven steps is where I expect it to show, for example on Easy with level 12 and seed 7, which gives a 90-piece road. Rounding h to the nearest integer matches how the height is made and fixes the off-by-one. The alternative would be to add a small epsilon before truncating, but that picks an arbitrary tolerance where rounding needs none. I'll update the doc comment to say the height is rounded to whole steps.

In the test I'll pull the check out into a helper and run it for the default world and for the tall seed. I'll also assert that some piece really sits above 11 × 0.914, so the seed actually reaches the problem height. The helper should check that every piece except an "Up" climb has blocks at 0.31 + 0.914·k, one for each rounded step, sitting at its own x and z. It should also check that the total number of blocks matches the sum across pieces, so there are no stray blocks anywhere else.